The mouse and touch settings test classes each carry their own private copy of the same routine for putting a settings page up without a host window. That routine builds the page, creates its control and runs FormShow. The copies can drift apart, and every new page test would need yet another one. Tests should get a shown page from one shared place, so that all page tests bring a page up the same way. No test's behaviour or assertions should change.

Right now both the mouse and touch test classes define a private static Show(). Each one news up the form (MouseSettingForm or TouchSettingForm), calls CreateControl, calls FormShow and returns the page. Every test then calls Show() and digs into private fields through the Get<T> helper in the shared static Pages class. The two bodies are the same apart from the type, so they are really one helper.

I'll put a generic Shown<T>() into Pages next to Get<T>, constrained to Panels.BaseForm with new(). The constraint guarantees a parameterless constructor, and FormShow is probably declared on BaseForm, so the call compiles for any page. The test classes already call Get and Click without a prefix, so they probably import Pages statically, and Shown<MouseSettingForm>() should resolve the same way. I'd rather have one generic method than keep a Show() per class or add a base test class. The shared static class is already where page-poking helpers live, and a base class would force an inheritance change on every test class.

The order of calls has to stay exactly the same: construct, then CreateControl, then FormShow. FormShow probably fills combo boxes from the registry that TestMachine and PanelInput.Install have set up, so Shown must still be called after Install wherever Show was. Each test has to switch from Show() to Shown<...>() with its own page type. No new test is needed; the existing assertions on comboBox1 items and calibration already pin down that the page is filled the way it was before.